When a player takes control of an area whose port still holds an enemy's ships, they should get the chance to take over at least one of those abandoned ships. A player whose supply leaves no room for another army is currently never offered a ship. Instead, the ships are treated as if none could be taken. A ruler with supply 0 who already has armies elsewhere should still be offered exactly one of the abandoned ships. The choice should be among all the ships in the port, and none should be removed before the player answers.

In StealOrDestroyAbandonedShips, the number of ships the new owner can take starts from maxCanSupport = 0. It is then raised by a loop over the player's other army sizes (GetOtherArmySizes on the port), with i running from 2 while below 4, checked against supply limits. A player whose supply allows no further armies therefore keeps a limit of zero. As a result no selection is offered and the ships are probably all destroyed. The rule I am implementing says a single ship never forms an army, so taking one ship is always possible whatever the supply. The baseline should be 1, not 0. The loop can then only raise it from there. I prefer this to a special case after the loop because the loop already treats the starting value as the "no extra army" case. I should still check that the final count is clamped by the number of ships in the port and by the ShipPool size. Otherwise a player with no ships left in their pool could be offered one they cannot place.

Nothing else in the action needs to change. The selection message, and whatever happens to the ships the player does not take, should behave as before.

The test builds a 3-player match and moves two Lannister ships into Dragonstone's port. It sets Baratheon's supply to 0 and makes Baratheon a human player, so a SelectionWithTargetsRequired message is sent instead of the AI answering. After running the action, it checks three things: there is exactly one offer, with a single EntityListTargetInformation; NumberToSelect is 1 and the valid targets are both ships; and both ships are still in the port, since nothing should happen before the player chooses.